The JSON POST helpers on HttpClient contain the same request logic twice. Each one serializes the payload, posts it and throws on 401 separately, so a fix to serialization settings or status handling in one can silently miss the other. I want a single source of truth for sending a JSON POST. Callers should see no change in behaviour.

Right now PostJsonAsync<V> builds a StringContent from JsonConvert.SerializeObject(payload, Settings) with UTF-8 and "application/json". It posts it, throws UnauthorizedAccessException when the status code is 401, and then deserializes the body into V. PostJsonForResponseAsync does the same serialization, post and 401 check, then returns the raw HttpResponseMessage. The two bodies are copies, which is how drift creeps in. The obvious fix is to have the typed helper call PostJsonForResponseAsync and only add deserialization on top. I'll also move the comment about shared converters and polymorphic question, condition and answer types next to the serialization, since that code now lives only in PostJsonForResponseAsync.

Behaviour must stay the same. A 401 still throws UnauthorizedAccessException, now from inside the delegated call. Other error statuses still fall through and get parsed as V. An empty body still yields default(V). The part of PostJsonForResponseAsync after its 401 check still needs a look: if it does anything else to the response, that now applies to PostJsonAsync too. Tests should pin three things for PostJsonAsync: a 401 throws UnauthorizedAccessException, a 200 JSON body deserializes correctly, and the request body is serialized with Settings.